The tuple returned by ReadSitemapAsync calls its first element `ok`. The doc comment says that element tells whether the sitemap is an index of sitemaps, so the caller's `sitemap.ok` check reads like a success test. The element should be named for what it means, so the sitemap code is not misread.

ReadSitemapAsync returns a tuple of a bool, the `<loc>` entries and a reason string. Its Russian doc comment says the first value tells whether this is an index of maps. The field is still called `ok`, so the caller in SitePageMigrator reads `if (sitemap.ok)` and then adds the entry locations to `sitemaps`. That looks like "if the download succeeded", when the branch really means "if this is a sitemap index". Renaming the element to `isIndex` makes the name match the comment and the branch. It needs no new type or signature change, only the tuple element name, and the call site has to use `sitemap.isIndex` from then on.

Tuple element names do not change the runtime shape. Still, ReadSitemapAsync is protected, so any subclass or other caller that reads `.ok` will fail to compile and must be updated. I still need to check for those. I do not change how failure is signalled through `reason`. A test should check that an index sitemap sets the flag to true and returns the child locations, and that a plain urlset sets it to false.